The launcher cannot open a form whose entry in the parts table lists no startup parameters. An empty parameter list should mean the form gets none, so that the newly registered tool with no parameters opens by name like every other part.

When a name matches a row in Partes.Lista, the lookup resolves the type from column 1 and passes column 2 split on single spaces to CrearFormulario, along with the connection. Splitting an empty string that way gives an array holding one empty string rather than an empty array. CrearFormulario therefore sees a parameter with a blank name. That probably makes it fail to match a constructor or to supply a value. The existing rows all have non-empty lists, so nothing has hit this until now. A new row with "" as its list does.

I'd rather fix this at the split, with RemoveEmptyEntries, than give the new row a dummy parameter or special-case blank strings in CrearFormulario. It also tolerates doubled, leading or trailing spaces in any row. The existing rows split the same as before. A test should open the parameterless entry by name and get a form back. It should also check that an entry with parameters still gets exactly its listed names.